The flag that marks a bull carrying a rider is called `isHolding` in both the networked and the AI character scripts. The name is vague about who holds whom. It should get a clearer name, used the same way in both scripts, with gameplay unchanged.

Today `isHolding` gates two things in the movement update. When it is set and `myType` is 2, the bull refires turn triggers only every fifth moving frame instead of starting the run animation. It also stops the bull's `SimpleMove`, so a bull with a rider turns in place. The logic is right, but a reader can't tell from the name that this is bull-only rider state. I'd rather rename it to `isBullHoldingPlayer` than add comments at every use. The rename must also cover the declaration, every assignment and anything that syncs it, probably in the Photon serialization or RPCs. That needs a look.

`AIPlayerManager` must get the same rename. The new scene builder's `Fill` sets fields on both scripts through `dynamic` by shared names, so a mismatch would only fail at runtime. If the field is serialized in prefabs or scenes, stored values could be lost without a migration attribute, so I'll check that.

A test should pin down three cases. A bull with a rider turns without moving, a bull without one walks, and a player stays still while getting up.